When a user lacks a right, the application answers with one of many alert messages: Permission_Denied, PermissionDeny, PermissionDenied, Access_Denied, AccessDenied, NoRight, NotAuthorize, CostAccessNotAllow, and others. They are all attempts at the same message. Users get differently worded notices for the same situation, and each near-duplicate has to be kept and translated separately. Every permission refusal across the master-data, document, report and backoffice screens should show one consistent "no permission" alert. The checks themselves, and what each method returns after refusing, must stay exactly as they are.

In this master-data file, the Branch operations guard themselves with new PxBaseMas.Company.Branch.UserRights().CurrentUserHasRight(...). The actions checked are Add, Delete, Edit and GroupSetting. One guard instead checks the CanManageGroupList flag. On failure, each guard calls PxUser.Alert(PxUser.AlertMessage.Permission_Denied) and then bails out. Depending on the method, it returns nothing, false or null. Elsewhere the same situation uses a different member for each author's wording, such as PermissionDeny, Access_Denied, NoRight or UserDontHaveAccessRight.

The cause is not wrong logic. It is that nobody settled on one enum member for "you lack the right to do this." As a result, the wording drifts between modules. The fix is to route every refusal through a single member, NoPermission. Each call site then names that member instead of its local variant.

I keep the condition and the return statement of every guard untouched and change only the argument passed to PxUser.Alert. That matters most where the return value means something to callers. Delete and the GroupSetting methods return false, and one GroupSetting path returns null. Those sentinels have to survive as they are. I also leave CanManageGroupList and the ActionValue used in each guard alone; swapping the message must not change which right a method asks for.

Other files carry their own variants and are part of the same sweep: the Garmenix reports, the document screens, the backoffice backup and admin checks, and the size, color, model and customer masters. Some of those checks are not about a classic right. Examples are costVisible, the POS/front-application block on Add, and the Administrators membership test. They still become NoPermission, since to the user they are all refusals. Once no caller uses the old members, they can probably be dropped from PxUser.AlertMessage along with any resource text tied to them. Before removing them, though, I need to search the whole solution for remaining references, including files outside this sweep, and check how AlertMessage values map to displayed strings. I also need to confirm that NoPermission has text in every language the product ships.

A test should deny each right in turn: Add, Edit, Delete, GroupSetting, and the group-list flag. For each, it should assert that the alert raised is NoPermission and that the method returns the same value it did before. That means false for Delete and the GroupSetting methods that return bool, null for the one that returns an object, and no further action for the void methods. A build that fails on any leftover reference to a retired member also serves as a useful check.